The grid scaling and unscaling code in XlsxWindows copies m_dScale into throwaway locals (dTmpScale, dTemp) before using it. This adds noise without changing behaviour. The scale and unscale paths should read the field directly so they are easier to follow, with identical results.

In the scaling routine guarded by m_bScaled == 0, the code copies m_dScale into dTmpScale just to test it against 1.0 and a 0.00001 tolerance. The row loop already uses m_dScale directly. Then a second local, dTemp, is made only to multiply m_dTotalGridHeight and m_dTotalGridWidth. The unscale path also builds a dTemp to divide those same totals. Nothing between reading the field and using the copy assigns to m_dScale, so each local is just an alias. I'll use the field in place, which makes the code consistent with the row loop and shorter.

This is a pure cleanup. The tolerance check, the order of operations and the m_bScaled toggling all stay as they are. Division by a near-zero scale on the unscale side is no better or worse than before. A test should scale then unscale a grid with a non-unit scale and confirm the totals and row offsets come back to their original values.